The shared SoundManager exposes its music and effect controls under short names such as cau, caw, cay, cax, cbe, cbh and cbg that say nothing about what they do. Every game screen that starts, pauses or resumes background music, or stops effect and loop sounds, reads as a run of meaningless calls. Even the doc comments in the Seven Poker root have to repeat these names. I want these controls to carry descriptive names, with every caller and comment updated to match, so the sound flow can be read and checked at the call site. Behaviour must not change.

Today UIGame6Root drives all its audio through SoundManager with opaque names. On start it calls cau with the SevenPoker_BG clip and true to loop the background music. On teardown it calls cay, guarded by GetInstanceWithoutCreate. When the player toggles effect sound, it calls cay if the win clip is playing and effects become muted, and caw if the win clip is playing and effects come back on. PlayEffectClip calls caw before playing a win clip when IsPlayBGEffectSound is set. SyncBackgroundSound runs every frame and uses cax to decide between caw and cay. EnterWaitState, EnterStartState and the two result-handling spots call cbg to cut off effects.

Reading SoundManager, the meaning is plain. cau sets the clip and loop flag on mMusicSource and plays it. caw pauses mMusicSource, and cay plays it again. cax returns mMusicSource.isPlaying. cbe starts a looping clip on mLoopSource, cbh stops that source, and cbg stops both mEffectSource and mLoopSource. So the problem is only naming. The code works, but nobody can tell from UIGame6Root that cbg also kills a running chip-count loop, or that cay is a resume and not a fresh start. The comments above PlayEffectClip and SyncBackgroundSound already explain the logic in terms of caw, cay and cax, and they are unreadable without the other file open.

One option is to add descriptive wrappers that forward to the old methods. I don't want that. It would leave two names for each action, and callers would drift between them. Renaming in place, to PlayMusic, PauseMusic, ResumeMusic, IsMusicPlaying, PlayLoopSound, StopLoopSound and StopEffects, keeps one vocabulary. The bodies stay exactly as they are. I also want the names to follow the existing pairs. PauseMusic pairs with ResumeMusic because the resume only calls Play on a paused source. PlayLoopSound pairs with StopLoopSound. StopEffects keeps its wider reach, and its doc comment should keep saying that it stops the looping sound too.

The toggle logic in UIGame6Root has to stay exactly as it is: mute and playing gives a resume, unmute and playing gives a pause. SyncBackgroundSound must keep the same branch structure. When effects are on and the clip is playing, it pauses only if music is playing. Otherwise it resumes only if music is not playing. When effects are off, it resumes if music is not playing. I'll rewrite its doc comment and PlayEffectClip's in the new terms. The teardown path keeps its GetInstanceWithoutCreate guard.

Callers exist beyond this file. The Game21 code switches between the BIRDSPARTY_BG_FREE music and the per-level music through cau. The Game6 count-jump code starts the chip loop with cbe and stops it with cbh in OnComplete, and its comment names cbh. UIGame30Root starts a slots-hit loop with cbe. All of these must move to the new names, or the build breaks. Compilation catches direct calls. Anything that refers to these methods by string, such as SendMessage, Invoke or animation events, would not be caught, so that probably still needs a search across the project.

A test should confirm that behaviour is unchanged. While a win clip plays with effects on, IsMusicPlaying should report false after SyncBackgroundSound runs. Once the clip ends, or effects are switched off, the music should be playing again. After entering the wait or start state, both the effect and loop sources should be stopped. Beyond that, a clean build with no remaining references to the old names is the main check.